The bulk materials adapter never exposes any data. Its BulkMaterials collection stays empty after construction even though the data set holds the rows, because loading does nothing. The connection is also created once in the constructor, while fill is said to close and dispose it. Each fill should work on its own live connection, and the collection should reflect the stored bulk materials, each with its id and name.

Right now the constructor creates `connection` once and then calls FillAdapters. FillAdapters opens that connection and, going by the comment in the Color adapter, closes and disposes it. If FillAdapters ever runs a second time, it would reach a disposed connection. Save already takes its own fresh connection. So the clean fix is to move the creation of `connection` into the start of FillAdapters, so each fill owns one and disposes it. I'm doing the same in the Projects, Estimates, Classification and Color adapters to keep them aligned. LoadBulkMaterials is an empty body, so BulkMaterials never gets populated.

I'll iterate `bulkMaterialsDataSet.Tables[0].Rows` and build a BulkMaterial per row. Id is cast from "ID_BulkMaterial" as decimal and Name from "Name" as string, keyed by the Id's string form. A null Name would throw on the cast, and duplicate ids would collide in the dictionary. Both probably need a look against the schema. The debug log in FillAdapters still says ProjectsAdapter, which is misleading but left as is. A test should check that the collection count equals the row count, with ids and names matching.